The panel's special-type enum has a meaningless name, `Panel.ab`, and the block equivalent is `Block.k`. Every caller has to write these opaque names, so the stage-loading and matching code is hard to read and the documented map format refers to them. Give both enums a descriptive name that says they are the special kind of a cell element, and keep behaviour unchanged.

The panel's special kind is declared as `Panel.ab`. It is the type argument to `CellElement<>`, the type of the overridden `SpecialType` property, and the `special` parameter of `Initialize`. Inside `Panel` it drives `RotateFlg` and the choice of the "well_" sprite by casting the value to int. `CellManager` casts the map data's third field to it when it calls `PanelInitialize`. `RestrictCheck` compares against `Restrict1`–`Restrict3`, and the map-format doc comment mentions it. `Block.k` has the same problem on the block side. I'm renaming both to `Special`, since that matches the existing `SpecialType` property and the "特殊" wording already in the comments. I'm not adding a separate alias, because that would leave two names for one thing.

The enum members and their order stay exactly as they are. Stage data stores the special kind as an integer and casts it, and the sprite name "well_" + (int)special depends on those values, so reordering would break existing maps and art. Every use in `CellManager` and its partials has to move at once, or the project won't compile. `Cover.l` looks like the same kind of name but is left as it is here. The checks are that it compiles and that a stage with wells, restricted panels and rockets loads and behaves the same as before.